After a DateEdit has been shown, for example in the Search dialog, printing a mail with one long paragraph breaks on Mono. The paragraph is no longer wrapped, so the output comes out wrong or spills onto extra pages. The comment in the new test blames Mono's DateTimePicker, which changes shared string formats while it paints. A long paragraph must wrap onto a single page no matter which dialogs were opened earlier in the session.

As I read the test's comment, Mono's DateTimePicker (behind DevExpress's DateEdit) changes shared string format objects while it paints. The report rendering that PrintingManager inherits from XtraReport probably measures and draws text with one of those shared formats, likely StringFormat.GenericDefault or GenericTypographic. Once the picker has changed flags such as NoWrap, every later measurement treats the 65-word paragraph as one unwrapped line. How rendering gets its format, and whether other places rely on the same shared instances, still needs a look. The fix I favour is for the renderer to build and own its own StringFormat with the flags it needs, rather than trust the process-wide instances. Resetting the shared object after the picker paints would be fragile, since any control could change it again.

The test reproduces the problem without the full dialog. It shows a Form containing a DateEdit, refreshes it and pumps events so the picker really paints. Then it writes one mail whose body is 65 words and prints it through Begin, AddMail and End. It calls the non-public RenderPages through reflection and asserts that exactly one page comes back. That pins down that the paragraph wraps and that the page count is not inflated.